The bar series still calls SetSeriesAdornmentsInfos the old way, passing the column/row index and a double.MaxValue limit that the reworked helper no longer takes. The call should match the helper's current parameters so the bar chart builds and its data labels look as before.

Today the bar series gets its AdornmentsInfo from SetSeriesAdornmentsInfos. It passes pmColRow, pmRowsFormatString, AdornmentsLabelPosition.Center, AdornmentsPosition.TopAndBottom, false, two nulls and double.MaxValue. The helper is being reworked elsewhere. It now starts with the format string and takes neither the column/row index nor a maximum value. The two trailing nullable arguments also change order: the line and spline callers move currSeriesBrush from the last slot to the fifth. Here both are null, so that reorder makes no difference. I just drop pmColRow and double.MaxValue and keep the two nulls.

double.MaxValue looks like a "no limit" value, so removing it probably leaves the bar labels unchanged. I should still confirm that the helper's old handling of that value did nothing at that extreme. Other calls in this file may still use the old form and need a look. A check should confirm that the project compiles and that bar labels stay centred, top and bottom, with no colour override.